Cancelling a local extraction has no test covering it. When a user cancels partway, extraction should stop after the block currently being written. It should fire the finish notification and leave only the partially written current file, with no further files created.

The test class already drives Iso through helpers like List, WriteXGD3 and Wait, and it covers extraction to a local folder and over FTP. Nothing checks what CancelExtractLocal does mid-run. I want a test that calls cancel from the very first ProgressExtract event. It then waits for FinishExtract through a ManualResetEventSlim, since Extract runs off-thread via Wait.Start. Using the progress event as the trigger makes the test deterministic. Sleeping or racing a timer would be flaky.

The assertions should pin down that the current block finishes rather than being abandoned. default.xex should be exactly 131072 bytes, which is probably one read block in the extractor, though that is worth confirming in the extract loop. Exactly one file should exist anywhere under the output directory, so later entries are never started. FinishExtract must still fire after a cancel, or the wait will time out. The output directory is a fresh GUID under the temp path.